When one part family in a catalog conversion has a broken record, for example a record with no size name, the converter throws while that family's catalog change set is still open. The open change set then sits underneath every family converted after it. The surviving families and the catalog information should be unaffected, but with the change left open that is not assured. A failing family should fail on its own: its pending changes should be discarded, the error should still surface as it does today, and the other families and the catalog unit information should end up in the output database.

Today the per-family conversion calls catalog.StartNewChange() and then loops over the XML records, building a CaMgdPart for each. It fills connector properties from each Ports element, fills engineering and family properties, runs JointEndTypeHandler, and then inserts or updates the part. The comment above StartNewChange already warns that the matching commit comes after the loop, and that returning early between the two would leave the change open. An exception has the same effect as an early return, and nothing currently guards against it.

There are several ways a record can throw outside the one guarded spot. record.SelectSingleNode("PartSizeLocalName").InnerText dereferences null when the element is missing. The same applies to PortId. newPart.ConnectionPoints[index++] runs past the collection when a record has more Ports elements than the declared port count. Property lookups into engineeringDef or connectionPointDef can also fail. Only the InsertPart/UpdatePart call has its own try/catch, and that catch swallows the exception and turns it into a "failed" entry. Any other exception leaves the loop and the method with the change set still open.

I want to wrap the whole record loop in a try block. The catch calls catalog.RollbackChanges() and then rethrows. I prefer rethrowing to swallowing. The caller already has some way of turning a failed family into an error and a non-zero exit, probably a per-family handler, though I should check where that is. Keeping the exception keeps that reporting path as it is, and rolling back first makes sure the next family starts from a clean state. One alternative is to catch per record and carry on with the rest of the family. I am not choosing it, because that would change how a malformed family is handled, and a half-built newPart is not something I want to reason about. Another alternative is a finally block. It does not fit, because the commit decision after the loop depends on the insert flag, and a finally would have to rebuild that logic. A plain catch only touches the failure path and leaves the normal commit code where it is.

The body of the loop moves inside the try without any change in behaviour. The existing inner catch around insert/update still swallows catalog exceptions and records "failed", so those cases never reach the new rollback. The rollback also discards any parts from earlier records of the same family that had already been inserted or updated under that change set. That is intended: the family fails as a whole. If RollbackChanges itself throws, its exception would replace the original one. I accept that, though it may be worth a look.

Nothing else in this method has to change. I should still check that the caller does not also try to commit or roll back after an exception, because a second rollback on an already closed change could misbehave.

The test should copy a valid family file to a new file and rename PartSizeLocalName to something else, so every record of that family lacks the size name and the first one throws on it. It should then run the catalog conversion into a fresh output folder with the metric unit. The assertions are that the exit code is the error code, that the Part table holds only the parts from the good families, and that the CatalogInfo row still carries the METRIC unit. That shows the bad family's rollback did not disturb work committed before or after it.